The analysis-setup view model is hard to read because of poor naming and leftover noise. There is a misspelled private method, OnReanalzye. Several locals have vague or numbered names: outChar, attr2, row2, fixeds and e2. There are also redundant casts, one on a null passed to the config setter and one to DialogVM before ShowDialog. I want this code cleaned up so the names say what each thing holds and the casts that add nothing are gone. This is a readability pass only. Validation messages, reanalysis handling, dialog flow and analysis behaviour must stay exactly as they are.

Right now the reanalyze check reads the "ReanalyzeData" config value. If the value is present, the check clears it by passing a null that is explicitly cast to string. It then dispatches to a private method spelled OnReanalzye. CheckForError and EnsureNoErrorBeforeRunningAnalysis each declare a char called outChar. Utils.CheckForIllegalCharacter fills it by ref, and it ends up in messages like "contains illegal character". The covariate validation loop uses attr2 and row2, and the PGF-comparison loop uses row2 as well. The design-matrix code keeps the factor columns in an array named fixeds. The analysis runner catches e2. The array-type dialog is cast to DialogVM before ShowDialog is called.

None of this is a bug; it is friction. The numbered suffixes suggest collisions with other variables, but each row2 and attr2 lives in its own foreach scope. So I can probably rename them to row and covariateColumn, provided no enclosing scope in the same method already declares those names, and I'll check that carefully. In CheckForError I need to confirm nothing else in the method is already called row. In the PGF method I need to confirm there is no earlier row variable either. C# won't let me shadow a local, so the compiler will catch it if I'm wrong. The same goes for ex in the catch block: there must be no outer ex in that method.

For the char, I'm choosing illegalChar over something like badChar. It matches what CheckForIllegalCharacter reports and reads naturally in the format strings. factorColumns is better than fixeds because the filter is ColumnType == Factor. It also sits next to the existing blockingColumns, which gives a consistent pattern. The method rename to OnReanalyze is private, so only the dispatcher lambda refers to it. I'll still search the project for any reflection or XAML reference by name, though for a private method that is unlikely.

The casts need a bit more thought. Dropping (string)null from SetConfigValue only compiles if there is no other overload that a bare null could also bind to. If there is, say an object or an int? overload, the call becomes ambiguous or picks a different overload. I need to look at ConfigService's SetConfigValue signatures before relying on it. Similarly, dropping the (DialogVM) cast on ShowDialog assumes ConfigArrayTypeDialogVM doesn't hide ShowDialog with a new method of a different meaning. If it did, removing the cast would change which method runs. I'll verify that ShowDialog is inherited and not redeclared. If either check fails, I'll keep that cast.

Everything else stays the same. All the message texts keep their wording and simply interpolate the renamed variables. The finally block still sets IsRunning to false, clears the config value and restarts the reanalyze check thread. The catch still logs through analysis.WriteLog when analysis exists, otherwise through Logger.LogException, and then rethrows.

Since behaviour shouldn't move, the tests to pin down are existing ones, or cheap new ones around CheckForError. A column name with an illegal character should still produce the message quoting that character. A covariate column with an empty value should report "must have values for all files", and a non-numeric value should report "must contain only numeric values". A result name or output folder with '~', '&' or '^' should report the character found. A clean build is the main proof that the overload assumption holds.